In the history view, the Bwd button stops once it reaches the start of the currently selected file. It should keep stepping back, moving into the previous file, so users can browse earlier data continuously without re-selecting files by hand.

Right now bwdButton.Click is wired to an inline lambda. That lambda calls RunHistoryButtonActionAsync("Bwd", runBwdAsync). runBwdAsync asks TryBuildHistoryNavigationRange(false, …) for a target end and window, then calls loadRangeAsync(targetEndSec - windowSec, targetEndSec, false). Everything stays inside the currently selected file. Once that range builder fails at the file's start, the lambda just returns and nothing happens. Rolling over means switching the selected file and loading its tail, which is more logic than fits in an inline closure. So I'll move the click handling into a named method, OnHistoryBwdClick, and replace the lambda.

That method still needs to be written. It should keep going through RunHistoryButtonActionAsync so the "Bwd" wrapping behaves as before. When there is no previous file, it should do nothing, as the current code does. It probably needs access to loadRangeAsync, which is a local in this method, and that still needs a look. Fwd stays unchanged. A test should cover three cases: a normal step back within a file, a step at the start that lands on the last window of the previous file, and a step at the first file that does nothing.